The members of the OutputCurrentRange enum are named with a leading underscore, for example _0_20mA and _4_20mA. That breaks our naming conventions and reads badly at call sites. The members should get descriptive names that follow the conventions. Every place that uses them, including the SmartCheck V160 translators, should keep mapping the same ranges as before.

The V160 translator in the SmartCheck stub maps between our domain enum OutputCurrentRange and the protocol type OutputCurrentRangeType. Both switch directions refer to _0_20mA and _4_20mA, and any other value throws CommunicationTranslatorException with NotDefined. Those underscore-led names exist only because an identifier cannot start with a digit. I'm renaming the members to OutputCurrent0To20mA and OutputCurrent4To20mA. I'm not touching the generated protocol names like Item0_20mA, because that type is probably produced from a schema and should stay as it is.

This is a rename only. The mapping pairs and the default branch that throws stay exactly the same. I have to update every reference across the solution: other translator versions, UI bindings, and anything that serializes the enum by name. Numeric values probably won't change, but persisted string names would, so those still need a look. A test should round-trip both ranges through the translator and confirm that an undefined value still throws.